The data-provider command has two problems. When a caller fills only the schema, the query still runs for data. Parameter placeholders in a statement are never swapped for their values, so parameterized commands go to the server unchanged. Schema-only reads and parameterized queries need to behave correctly.

The execute path always sets properties.Content to ContentTypes.Data just before handing the statement to _connection.Execute. Whatever the caller set beforehand is overwritten, including the schema request that FillSchema makes, so it gets data instead. I will keep the Data default but leave the content alone when it is already ContentTypes.Schema. This is simpler than adding a separate schema path. The engine side probably now separates Native schema results from multidimensional ones, so carrying the flag through is what matters.

The parameter routine has two faults. It uppercases Command.Statement rather than CommandText. It also calls Replace and throws away the result, because strings are immutable, so nothing is ever substituted. I will start from CommandText.ToUpper() and assign each Replace back to _command.Statement. Tests should check that FillSchema requests schema content, that a regular Fill still requests data, and that a parameter name found in the text is replaced by its value.